Once the saw is upgraded past its first level, it no longer appears on the car. Only the base-level saw is built, so players who pay for upgrades lose the saw entirely. Any equipped saw, at any level, should be mounted and work in play.

When carData.weaponEquip is set, CarCtrl stores sawLevel as nowweaponLevel + 1, so that level 0 means no saw. The spawn check after CreateCar only instantiates the saw prefab when sawLevel == 1. That covers only weapon level 0; a weapon level of 1 gives sawLevel 2 and no SawCtrl. The comment even describes this limit. I'm changing the check to sawLevel > 0, which matches the meaning of the encoding, and updating the comment. I'm not remapping the levels, because sawLevel probably also drives upgrade behaviour elsewhere.

The test extends the existing obstacle case. It builds a level with weaponEquip true and nowweaponLevel 1, and checks that sawLevel is 2 and sawCtrl is not null. Then it drives into a zombie. It asserts that the car loses only a small amount of speed, between 0.15 and 0.25, which is about a tenth of the car hit's 2. It also asserts that sawCtrl.bloodalpha reaches 0.5 and that no engine errors occur.